In OUL_R23 messages for HL7 v2.6, v2.7, v2.8 and v2.8.1, the UAC segment is expected in the wrong place. Parsing looks for it only after DSC, and serialising writes it after DSC. In a standard message, UAC follows the SFT segments near the top, before NTE. So a correctly formed message does not get its UAC picked up, and re-encoding a parsed message produces a non-standard segment order. UAC should be read from, and written to, its place right after SFT. The same fix is going into other message types so that all of them agree.

Today the parse routine has one block per version from v2.6 to v2.8.1, and all four read in the same order: SFT, NTE, the PATIENT and SPECIMEN groups, DSC, then UAC, then NK1. Each step pops from availableData, so a segment is only matched if it comes up at the point where the code asks for it. The ER7 writer follows the same order and emits UAC after DSC and before NK1. Parsing and writing agree with each other, but both disagree with where UAC actually sits in a real message.

That is the root of the problem. A sender that follows the standard places UAC right after SFT. When NTE, PATIENT and SPECIMEN are processed, the UAC segment is sitting in the wrong spot. Depending on how the pop helpers deal with a name that doesn't match, UAC probably ends up unconsumed and falls through to the Z-segment reader, or it gets in the way of the groups. Either way this.UAC is not filled when it should be. On the way out, a message built in code gets UAC written after DSC, and a receiver that enforces segment order may reject that.

The fix is to move the UAC read so it comes straight after the SFT array in every block from v2.6 to v2.8.1, and to move the matching writer line so it follows the SFT loop and comes before the NTE loop. I'm moving only UAC. NK1 and everything else keep their current places, so this change stays focused on the one segment that is known to be misplaced. The other message classes changing with this one (ADT, VXX-style and ADR_A19) are getting the same treatment, with SFT and UAC moving up near the header. Keeping the order the same across all of them matters for the rest of the library.

The per-version blocks are now identical, so one obvious option is to merge v2.6 and later into a single branch. I'm not doing that here. The file is organised per version, the sibling classes are too, and versions can drift apart in later definitions. It is cleaner to apply the same small reordering to each of the four blocks than to restructure them in a fix about ordering. The catch is that I have to update all four blocks the same way. Missing one would leave a single version quietly wrong.

Edge cases. When UAC is absent, the pop simply leaves it null, and the writer already skips null UAC, so nothing changes in that case. An empty SFT array writes nothing, so UAC may come right after MSH, which is correct. Versions before v2.6 never read UAC, and those branches don't change. The writer is not version-gated for UAC, so a UAC set on an older-version message will now come out after SFT rather than after DSC. That is the intended position anyway. Any existing fixtures or expected-output strings that encode UAC after DSC will need updating, and those probably still need a look across the test suite.

The tests should check these things for each of v2.6, v2.7, v2.8 and v2.8.1. First, an OUL_R23 with MSH, SFT, UAC, NTE, patient and specimen content and DSC parses with UAC filled and nothing left for the Z-segment handling. Second, GetER7 on that message reproduces the same order with UAC directly after SFT. Third, a message with no UAC still round-trips unchanged, and a message with no SFT places UAC immediately after MSH.